Several newly supported data items (gas and electric setpoints, the seasonal heating and cooling temperature setpoints, and the ITS setpoint values) are not yet classified by the per-item switch in the entities infrastructure. They need the right answer so the app treats them like their existing counterparts.

The switch over eDataItemId answers a yes/no question per data item. One group, including the Setting_SLP_* DHW setpoints and Setting_SLP_PreHeatingIsActive, returns false. Another group, including the Setting_Ch* and Setting_Cool* comfort and economy setpoints, returns true. Anything unlisted falls to the default branch. I still need to check what that branch does and whether it logs or throws. The new ids SpGas, SpElectric, ItsSetpoint, ItsDelta, ItsSlpSetpoint, SpTempWinter, SpTempSummer, SpTempWinterCool and SpTempSummerCool currently reach that default. That is probably the wrong answer for some of them.

I am placing each id next to the existing items it most resembles. The gas, electric and ITS values go with the SLP plant-level group, returning false. The four seasonal temperature setpoints are zone heating and cooling setpoints, so they go with the Ch and Cool settings, returning true. I prefer explicit cases over changing the default, because the default covers many unrelated items. The enum members themselves, and whatever reads or writes them, are defined elsewhere and need a look for consistency. A test should assert the expected boolean for each of the nine ids.